The scene setup for playing turns builds far more than its share. Besides the game screen, the yes/no prompt and the end screen, it also creates the AI levels, the new-game seats and player entries, the board's field, die and tile prefabs, the map's colours and banner, and a container for the next-game button. The local-game setup builds some of the same things, such as the map colours and the banner. Each piece of scene content should be built by exactly one part, so the turns part covers only its own displays and the map's banner show/hide toggle.

Today ForTurns starts by making an inactive "TurnsPrefabs" holder and putting templates under it through the Prefab helper. It fills AIHolder.AIPrefabs with RandomAI, EasyAI and a medium-level EasyAI. It wires the seats of every NewGameManager from the BVBNewGameManager. It fills Prefabholder with fields, dice, 3D tiles, knowledge tiles and 2D art sized from BoardData.Tiles. It sets MapGenerator's playerColors, regionBannerBg, toggle and, when it has no sprite, a new bannerPrefab. It also reparents GoToNextGameManager under a fresh container. Only after all that does it get to the interaction screen and the other displays that are really about turns.

The overlap is the problem. The local-game part sets playerColors and regionBannerBg outright and destroys and rebuilds bannerPrefab with its own LocalPrefab. So whatever this part builds for the map is either thrown away or, depending on run order, blocks the other part's version, because Fill only writes where the scene holds nothing yet. Two builders for one object means the result depends on which partial runs first, and leftover templates pile up in an extra holder. I am taking out everything this part does not own: the AI prefabs, the new-game seats, the Prefabholder content, the map colours and banner, and the next-game container. I still need to check that the local-game part, or some other part, really covers the AI levels, the seats, the board prefabs and that container. Only the map pieces are clearly handled there.

The banner toggle goes the other way. The local-game part sets toggle through LocalChild with a BannerToggle when it is missing. I am moving it here instead, as a single Fill(Get<MapGenerator>(), "toggle", 1), and deleting the local-game line. The toggle belongs to the game screen during turns, not to starting a local game, and a comment will point to where the banners themselves are built. Fill still sets the field only when it is empty, so a toggle already present in the scene stays as it is.

Once these callers are gone, the Fill overload that takes a make function has no users in this file. I am folding it back into the single signature and dropping its make branch. The turnPrefabs field, the Prefab helper and the BaseData using, which was there for BoardData, go too. Before deleting, I need to search for other Fill calls that pass a factory. Under stays for the rest of this part, but Pick may end up unused, and I should check whether System.Linq is still needed.

One edge case is the type Fill picks for the toggle. It builds the child from the field's declared type, so if that type is BannerToggle the result matches what the local-game part used to create. That is worth confirming. Another is ordering: with only one part writing toggle, the run order of the partials no longer matters for it.

A test should run the full scene setup and then check a few things. MapGenerator.toggle should be set exactly once and carry a BannerToggle. bannerPrefab should be the local-game banner, with its second child showing the colour and its third the value. No "TurnsPrefabs" object should exist. AIHolder, the new-game seats and Prefabholder should still be filled, so that removing them here shows up at once if nothing else builds them. The turn displays, the yes/no panel's tweener and image, and the end screen should be unchanged.